The session serialization and result handling still assume the old profile objects and the old list helper. Saving a session's subtask contexts must store each profile's real profile id, so resumed sessions find the right profiles again and the service layer builds against the reworked profile API.

When the session is turned into its serializable form, each subtask context becomes a SerializableSubTaskContext whose ProfileIds come from the Id of every entry in subTaskContext.Profiles. The profile types have been reworked elsewhere, where validation now goes through ProfileService.Validate with a ContextId and a ProfileObject. The entries in Profiles probably carry their profile's identity as ProfileId now, and Id is either gone or means something else. Storing it would put the wrong values into ProfileIds, and restoring would then miss the profiles. So I read ProfileId there. I should still check the deserializing side, to confirm it resolves ProfileIds by that same key.

In HandleResultInfo the guard uses ListHelper.IfNotNullOrEmptyDo on ListOfResultInfo. I am swapping that for the HasAny() extension. The old helper's name suggests it tolerated a null list, so I need to confirm HasAny returns false for null rather than throwing. Otherwise a wrapper with no list would now fail.

A round-trip test should serialize a session with profiles and check that ProfileIds match their ProfileId values.